Two test classes, GameTests and RunTests, each carry their own copy of the same helpers: starting a run as a chosen hero at a chosen level, the current hero and player model, and checks for whether an object is active and which sprite it shows. The copies have already drifted apart. There should be one shared version that every test suite uses.

Today GameTests.run takes a hero, a level, a quest string and a prefs callback. It always plays Normal mode, unlocks only the characters, and waits the same way. RunTests.run is the broader version. It also unlocks every mode, sets firstSign, can sign in a player with "click main/btnSignin" and "wait 61", picks any mode, and sets Game.levelForRestart only in Normal. It waits "wait 40" when the level is above 2 or the mode is not Normal. hero, model, active and art are the same in both. I will lift the RunTests form into Play as public statics named game, hero, model, active and art, so that both classes can use them through `using static Play`. I take the RunTests version because it covers everything GameTests needs.

GameTests loses its separate quests parameter. Its one caller that passes quests, the wizard game-over test, has to set ACTIVE_QUESTS itself inside the prefs callback. GameTests also picks up the extra unlocks of all modes and firstSign. That should be harmless, but those tests still need a run to check nothing depended on them being absent. Every call to run becomes a call to game. The existing tests already check level placement, for example MonstersComeMoveAndHurt asserts Game.level. Those checks stay the guard that level - 1 plus one level-up still lands on the requested level.